The helper that builds voucher rows, createDocRow, has parameter names that do not say what they carry. The last two are labelled groupIds and des, yet callers pass null and an empty string for what are really cheque ids and a payment slip number. The names org, acId, deb, time and rowNo are cryptic too. The parameters should get descriptive names. The voucher code here, which closes out member capital and loan balances, must then still build and must produce exactly the same rows, so that readers of later callers can see what each argument means.

This routine builds one voucher from two query results. data2 holds the capital balances, which become debit rows. data holds the loan balances, which become credit rows. The code adds at most one balancing row. When loans exceed capital, bedehiAccountId is debited with vamRemain minus capitalRemain. When capital exceeds loans, sarmayeAccountId is credited with capitalRemain minus vamRemain. The comments say neither balancing row is written when the two totals are equal. Every row goes through dw.createDocRow with named arguments, is placed in docRowss[0], and is merged into ddd with MergDocRows. rowCount is incremented each time so that rowNo runs in sequence.

The need is a naming one. I am renaming createDocRow's parameters so they say what they are: orgId, accountId, isDebtor, issueDate, rowOrder, chequeIds and paymentFishNo. The old last two, groupIds and des, are probably the most misleading. An empty string passed as des reads like a blank description, but the slot actually takes a payment slip number. Every call here uses named arguments, so the calls in this file stop compiling the moment the signature changes. Each call has to be spelled with the new names.

I am keeping named arguments rather than switching to positional ones. Positional calls would compile against the new signature and would be shorter. However, this call has two adjacent nullable or string slots at the end and a boolean in the middle, so a positional call makes it easy to swap arguments without noticing. Named arguments keep the debit/credit flag and the trailing nulls self-describing, and that is the point of the rename. I am also not adding an overload that keeps the old names. That would leave both vocabularies alive, and the misleading labels would survive in new code.

The values must not move. Each call keeps LoanCenter.AppSetting.LoanCenterID, the same account expression, the same debit flag, the same amount, doc.issueDate, rowCount + 1, null and "". The only change is the label in front of each value. With named arguments the order in which I write them does not matter to the compiler, but I am keeping the existing order so each call still reads the same way. The balancing logic, the loops and the MergDocRows calls stay untouched.

Other callers of createDocRow elsewhere in the project probably use the same old names, and they need the same treatment. The compiler reports every named-argument mismatch, so I can rely on the build to list them. Any call that passes arguments positionally will compile silently. Those calls are worth a glance to confirm they already put cheque ids and the slip number in the right slots.

A test should pin down that the voucher is unchanged in substance. It should cover loans greater than capital, capital greater than loans, and the two equal. For each case it should check the rows, their debit or credit side, their amounts and their running row order. The debit total must equal the credit total, for example 500 on each side in the first example from the comments. The equal case must produce no balancing row.